Two spots in the NFe updater read more awkwardly than they need to. One compares the Windows-authentication flag against false. Another stores the database version in a temporary variable only to return it on the next line. Tidy both so they read plainly, with no change in behaviour.

In the connection-building method, the branch that picks a connection string from the company's settings tests empresa.utilizarAutenticacaoWindows == false. Negating the boolean says the same thing more idiomatically. That holds as long as the property is a plain bool. If it were a nullable bool, == false and ! would not mean the same, and ! would not compile. So I still need to check how the property is declared. In the version lookup, the query result's first row has its versao column cast to int, assigned to versaoBanco, and then returned. Returning the cast expression directly removes the needless local and the stray blank line.

Nothing else needs to change. The existing comment stays, because the cast still throws on a non-int column and the catch still handles it. A test should confirm that both the Windows-auth and SQL-auth branches still choose the same connection string. It should also confirm that the version read returns the same integer, and still returns -1 when the column holds a non-int value.